The Referencier plug-in (042) has no rights of its own in the rights enumeration. Its menu entries for mapping screens, import and catalogue settings cannot be gated, so access cannot be granted or withheld per profile. Profiles need rights for reference mappings, for importation, and for writing the catalogue settings list, so administrators can control who uses these screens.

The rights enum gives each right a fixed numeric identifier. The summary warns that C# tolerates duplicate values and records the highest number used, currently 408 (GeoLocalisation, under the "Utilitaires" category). Nothing in it covers the Referencier screens, so the plug-in's menu items have no right to test against. I add four members after 408: three mapping rights, 409 to 411, any one of which unlocks the plug-in's menu entries, and ParamReferencier at 412 as the write right of the catalogue settings list. They take Description and Category attributes like their neighbours. The mapping rights keep the name spelling RightReferencierMappageEcritue, unclear as it is, because the tests refer to them by that name. The summary's highest number has to become 412 so that the next right added does not collide.

Elsewhere, the search-table enum needs ParamReferencier and NONE, and the plug-in's menus need to check these rights. Tests should pin that the entries stay hidden before login and become visible with RightReferencierMappageEcritue1.